In the backend API client, the methods that post data and only care whether the backend accepted it each carry the same body: build a request for a no-content response, attach the object data, post to an endpoint, and return whether it succeeded. This covers router information, Homematic states and the Alexa event gateway event log. The repetition makes the class longer than it needs to be, and any change to how these posts are made has to be copied into each method. I want this copy-paste removed without changing what any of the public methods do.

Today SendRouterInformationAsync, SubmitHomematicStatesAsync and AlexaEventGatewayEventLogAsync are all async methods with the same four-step body. Each calls Request<NoContentResponse>(), passes its argument to WithObjectData, awaits PostAsync against its own BackendApiEndpoint value, and returns response.Success. Only the endpoint and the payload differ. The event methods already share their logic through a private SendEventAsync helper, so putting shared request logic in a private method fits how the class is already built.

I'll add a private async helper that takes a BackendApiEndpoint and the payload as object and returns the Success flag. The three public methods then become expression-bodied, non-async methods that return the helper's Task<bool> directly. Typing the payload as object is fine because WithObjectData already receives arrays and model objects here. A generic parameter would add nothing unless serialization depends on the static type, and I should check that in WithObjectData. I won't touch InitialVpnClientInventoryAsync, because it returns a (success, response) tuple and has a different shape. Having the public methods pass the task along instead of awaiting it changes nothing here: if Request() or WithObjectData throws synchronously, the exception still surfaces from a task, now the helper's since the helper is async, just as it did before from the async public method. For callers awaiting the result this behaves the same as before. The helper sits next to the existing Request override, so the stored authorization and base URL still apply.

The public interface is unchanged, so no other file needs edits. Tests should confirm that each of the three methods posts its payload to the correct endpoint and returns true or false matching the response's Success. A mocked HTTP handler checking the endpoint path and body would catch a mixed-up endpoint argument, which is the most likely mistake in this refactor.